The low-stock count in the stock report is wrong when reorder levels are set per branch. Levels for the same item at different branches are treated as one, and stock at one branch gets judged against another branch's threshold. Each branch's stock should be compared only with that branch's own reorder level, so the count can be trusted.

Right now the method loads every reorder level for the tenant, projecting only ItemId and the level. It builds a dictionary keyed by ItemId. It then fetches V1_ItemStock rows whose ReportingItemId is among those keys and counts rows where QuantityAvailable is at or below the looked-up level. Reorder levels live per branch, so one item can have several threshold rows. That makes ToDictionary on ItemId throw on duplicate keys. Even if only one row survived, every branch's stock row would be measured against that single level.

I'll also project BranchId and key the dictionary by the (ItemId, BranchId) tuple. The lookup will then use (ReportingItemId, BranchId) from each stock row. A tuple-keyed dictionary's Keys.Contains probably won't translate to SQL, so I'll filter the query with a separate distinct list of item ids. The per-branch match then happens in memory. A stock row for a branch that has no threshold won't match and won't count. I should check whether a null BranchId on either side can occur. Tests should cover one item with different levels at two branches, with one branch under and one over, and expect a count of 1 with no exception.